The panel subclass that the Waves form uses for drawing has the uninformative name MyPanel. Its only job is to turn on flicker-free, double-buffered painting, but the name does not say so. Readers should be able to tell its purpose from the name alone.

Today the Waves form creates its drawing surface as a MyPanel, which it exposes through the public field typed as Panel. The class does one thing: its constructor calls SetStyle with AllPaintingInWmPaint, DoubleBuffer and UserPaint. The summary comment above it already explains that these styles make painting happen only in WM_PAINT into an off-screen buffer, so redraws don't flicker. The name MyPanel says none of that, so I'm renaming the class to DoubleBufferedPanel to match what it does and what the doc comment describes.

The behaviour stays exactly the same. The SetStyle flags and the base class are untouched, and the field keeps its Panel type. The only other place to update in this file is the field initializer in Waves. I should also search the rest of the project for any other reference to MyPanel, probably in a designer file, if one exists. No new test is needed beyond a build and confirming that the form still paints without flicker.